This check does not build cleanly now that System and System.Linq come in project-wide. Its per-file imports are redundant, and the bare object type names C_AGGR, RECTRC and NAVLNE probably clash with other names. It should compile without warnings and behave exactly as before.

The check takes every C_AGGR from the tree's S57Objects list with OfType and ToList. It then tests whether the object is a RECTRC with CATTRK equal to 2, or a NAVLNE. The file still imports System and System.Linq itself. Sibling checks are dropping those imports too, so those namespaces are probably supplied once for the whole project. Keeping them here would only produce redundant-using noise. The bare type names now seem to resolve ambiguously as well, likely because another type or member with the same name is reachable from this namespace.

I could add a using alias, but sibling checks already qualify these types through the S57Objects namespace. I'll do the same here so all the checks read alike. The logic must not change: same collection, same CATTRK comparison, same NAVLNE test. Any other checks that use these bare names still need the same treatment. A test should confirm that a RECTRC with CATTRK 2 and a NAVLNE still reach the aggregation loop, and that other objects do not.